Three things are broken in the Wi-Fi setup window. After picking a language, the reopened window and later starts do not show that language in the language list. The Exit menu entry does nothing. Sending a file shows no progress at the window's foot, even with advanced functions unlocked.

When the language changes, the handler saves the setting file, builds a fresh FrmWiFi and sets its Cbo_Language.SelectedIndex to iNewIndex from the outside. That fixes the list only on the reopened window. A plain new FrmWiFi on a later start gets no index from the load code unless the branch that assigns langIndx runs. The more robust fix is for the form's load to select iLanguageIndex in its else branch, so every instance picks up the saved language itself. The outside assignment can then go, which probably also stops a second selection-changed run before load. The Exit button item gets its Click hooked to Btn_Exit_Click, which saves the setting file and closes.

For progress, ShowRibbon restores the ribbon height and shows the tab panel, but bar1, which holds ProgBar, stays hidden. So a send-file's progress never appears. I make bar1 visible there and extend the summary comment. The existing height check, which already counts bar1.Height, should still hold.

Tests should pin down four things. Both the reopened window and a new FrmWiFi report index 3 after Russian is picked. The Exit entry leaves no forms open and writes the SSID to the setting file. While a large file is sent, bar1 and ProgBar are visible and show several values strictly between 0 and 100.